The sampling command hard-codes its defaults and limits as literals: 0 s bias hold time, 0.002 s interval, a count of 1, and interval clipping between 0.00006 and 65.534. Comments say these equal the values in the corresponding traits classes and must be kept in step by hand. If the traits change, the command silently drifts, with wrong defaults after construction or after setting null, and wrong clipping. The traits should be the single source of truth, with today's behaviour kept as long as the two still agree.

Right now the SamplingCommand constructor builds biasHoldTime from 0.0 and interval from 0.002, and sets count to 1. The BiasHoldTime setter already clips against BiasHoldTimeTraits.MinValue and MaxValue, but a null value still falls back to a literal 0.0. The Interval setter is worse. A null value falls back to 0.002, and clipping uses the literals 0.00006 and 65.534. A comment there admits these must be updated by hand to match IntervalTraits. The constructor comment claims the literals equal the traits' DefaultValue constants. So the data is duplicated, and only discipline keeps the copies in sync.

I'll read the defaults from BiasHoldTimeTraits.DefaultValue, IntervalTraits.DefaultValue and CountTraits.DefaultValue, and the interval bounds from IntervalTraits.MinValue and MaxValue. Then the two stale comments can go. I could instead add a unit test asserting the literals equal the traits. But that keeps two copies and only catches drift after the fact. Referencing the traits removes the duplication outright, and it matches how the SPGU pulse and program-memory commands are being brought onto their traits as well. I still need to confirm that CountTraits exposes a DefaultValue of a type assignable to count. I also need to check the BiasHoldTimeValue and IntervalValue setters further down, since they probably clip too and should use the same traits bounds.

Behaviour should not change as long as the traits really hold the values the comments claim. A test should check that a fresh command reports the traits defaults, that setting null restores them, and that out-of-range intervals clip exactly to IntervalTraits.MinValue and MaxValue. Checking against the traits rather than the literals keeps the test from duplicating the numbers again.